When a time series is listed in more than one category of a scenario, the authorized series returned for it comes out duplicated: one copy per category it appears in. Callers should get each authorized input series once, however many categories of the scenario list it.

Today `scenario.GetAllTimeSeries()` returns every series the scenario references, category by category, so the same Id can appear several times. I filter the input `timeSeries` with an inner `Join` on Id against that collection and project back to the input sample. An inner join emits one result per matching pair, so an input series whose Id occurs in three categories comes out three times. Anything downstream then handles it several times.

The fix I want is to make the scenario side unique by Id before the join, using `DistinctBy(s => s.Id)`. That keeps the join, the key selectors and the projection as they are. I could `Distinct` the join's output instead, but that depends on how the sample type defines equality. It would also collapse duplicates the caller put in the input on purpose, and I do not want to change that. I also update the comment so it states the new contract.

A test should give a scenario that lists one series in two categories and check that it comes back once. It should also check that a series outside the scenario is still dropped.